In `spawnSpecialRock`, the local variables are called `meteorObj` and `smc`, as if the method spawned a meteor. It actually spawns a `SpecialRock`. The names mislead anyone reading the spawning code. They should describe the rock being created, with no change in behaviour.

`spawnSpecialRock` instantiates `Prefabs.instance.pfSpecialRock` and stores it in `meteorObj`. It takes the `SpecialRock` component into `smc`. It then activates the component, assigns `unitProps` from `DataControl.dataSpecials[unitType]`, parents it under `GroundSlide.instance.enemyContainer`, places it at (posX, 2, posZ) and rotates it to -180 on Y. The names look copied from a meteor spawner. "smc" is unclear and suggests a different component. That makes this method easy to confuse with the meteor path when scanning the file.

I'll rename them to `rockObj` and `rock`, and I'll keep every statement, its order and its values exactly as they are. The activate-before-assign order, the height of 2 and the rotation all stay the same. Both names are local to this method, so nothing outside it needs updating, and there is no public field or signature to worry about. This belongs with the other pure renames I'm doing across the GUI and weapon scripts. Since behaviour doesn't change, the only check is that it compiles and that a special rock still spawns at the expected position and orientation.